Moving a record up or down in the tree list misbehaves. When the neighbouring row is expanded, or the record is first or last under its parent, the move can trade order with a row from another level. Also, moving up a row whose order equals its neighbour's does nothing. Moving up or down should always swap the record with its neighbour under the same parent, and the order should visibly change.

The move-up handler takes its neighbour from CurrentNode.PrevVisibleNode, and move-down uses CurrentNode.NextVisibleNode. Those follow the visible, flattened tree. So the "previous" row can be the last child of an expanded sibling, or the parent itself, and the next row can be a first child or a node under a different parent. Swapping FOrder with such a row makes no sense for ordering siblings. PrevNode and NextNode probably give the adjacent sibling under the same parent, which is what an order swap needs. If so, at the first or last sibling they return null. The handlers dereference prevNode and nextNode straight away, so I still need to check whether the buttons are disabled at those positions, or add a guard.

The tie case in move-up is also backwards. When both FOrder values are equal (DBNull is read as 0), the code sets nodeOrder to prevNodeOrder - 1 and gives it to the previous row. So the previous row ends up lower and still sorts before the current one, and the move has no effect. Move-down bumps the current row above its neighbour (3 and 3 become 3 and 4). The mirror of that is for the previous row to get prevNodeOrder + 1, so 5 and 5 become 6 for the previous row and 5 for the current one, and the comment needs to say the same. Tests should cover equal and DBNull orders in both directions, and moves next to an expanded sibling that stay within the parent.